The debug GUI script that drives the social wrapper has some clutter: a namespace import that appears unused, a cast on the user's picture that adds nothing, and an Awake comment longer than it needs to be. Tidy these without changing how the screen behaves.

In Awake the script fetches SocialWrapper from ServiceLocator.Instance. ServiceLocator comes from Sticky.Utils.Services, so the plain Sticky.Utils import is probably unused. I still need to check that nothing else in the file depends on it. Drawing the user's picture casts socialWrapper.CurrentUser.picture to Texture before passing it to GUI.Label. If picture is already a Texture or a subclass such as Texture2D, the cast is redundant and only adds noise. That still needs a look at the user type, because if picture is declared as some other type, dropping the cast breaks the build. I am trimming the Awake comment to its main point, that the lookup happens once rather than on every GUI pass.

Runtime behaviour should not change. The lookup still happens once in Awake, and the label keeps the same fixed Rect and the same CurrentUser null check. The check that matters is that the project compiles with the import and the cast gone, and that the picture still appears when a user is logged in.